When an NF-e is transmitted with neither an emission date nor an exit/entry date set (both at DateTime.MinValue), it should still be authorized by the test SEFAZ. The access key needs to carry the same year/month as dhEmi, and the XML should leave out dhSaiEnt. Today this case isn't covered and may produce an invalid or rejected document.

The existing test transmits a normal NF-e from Sefaz.NovaNFe and checks that the envio and return XMLs exist and that the protocol is persisted. Nothing covers a note whose Ide_DataHoraEmissao and Ide_DataHoraSaidaEntrada are both DateTime.MinValue. In that case the key's AAMM could come out as year 0001 or differ from whatever dhEmi ends up being filled with. Also, an empty dhSaiEnt could be serialized as a MinValue date instead of being omitted. Either would get the note rejected. The generation code probably needs a look so that dhEmi falls back to a real date, the key derives its AAMM from that same value, and dhSaiEnt is skipped when unset.

For the test, I extend the same fact rather than writing a new one, since it already has the session, certificate and URLs. I build a second note with both dates cleared and run it through Envio.TransmitirNFe and ConsultaReciboNFE. Then I assert the motivo is "100 - Autorizado o uso da NF-e" and that the XML_Envio text contains no dhSaiEnt. Authorization implicitly covers the key/dhEmi consistency. I need to add the System using for DateTime.